The light loss factor forms carry names copied over from other forms, and they no longer fit. In the checkbox handlers, the sender for the type/category group is held in a variable called `fluor`, and the one for the environment group is called `gloss`. Handler names across the related forms have the same problem, for example `checkBoxX1_CheckedChanged`, `listLampDetail_*`, and a `listCategory_SelectedIndexChanged_1` that sits beside a `listCategory_SelectedIndexChanged` wired to other lists. Names should match the controls and meanings they handle, so the code can be read and maintained without guessing. Behaviour must not change.

In `chkType_CheckedChanged` and `chkEnvironment_CheckedChanged`, the sender is cast to a DevComponents `CheckBoxItem`. If it becomes checked, the handler walks `itemPanel2.Items` or `itemPanel3.Items`, unchecks the first other checked item whose `Tag` differs, and then writes the parsed `Tag` into `selected[0]` or `selected[1]`. The logic itself is fine. The problem is that the local variables are named `fluor` and `gloss`, terms from some other lighting form that have nothing to do with category or environment. I'll rename them to `category` and `environment`. Both are purely local, so renaming each one everywhere it appears inside its handler is enough. The loop, the `break`, the comments about ordering, and the assignment after the loop all stay exactly as they are.

The same cleanup belongs in the neighbouring forms. Where one handler serves several lists, I'll give it a generic `list_` prefix: `list_Resize`, `list_ItemSelectionChanged`, `list_ItemChecked`, and `list_SelectedIndexChanged` in place of the `listLampDetail_*`/`listCIE_*` names. `checkBoxX1_CheckedChanged` becomes `chkNon_CheckedChanged`. In the dirt form, the handler shared by `listCleaning` and `listDirt` becomes `list_SelectedIndexChanged`. That frees the name `listCategory_SelectedIndexChanged` for the `_1` variant, which is the one actually bound to `listCategory`.

Every method rename has to be mirrored in the matching designer `+=` wiring. That step matters most, because a stale reference there fails to compile. Order also matters in the dirt form: the shared handler must be renamed before the `_1` method takes its name, or two methods will collide. No new test is really needed. What should be checked is that the solution builds, and that toggling the category and environment checkboxes still leaves only one checked per panel with the correct `selected` slots set.